When articles are re-imported, the old entries are deleted before the new ones are inserted. If the insert fails, the old entries are already gone and the database is left missing those articles. A failed import should leave the existing articles untouched.

Right now the load step calls SqlArticleDatabaseDelete for the articleUids and then, as a separate step, SqlArticleDatabaseInsert for the components. The delete has to come first so that re-imported uids replace the existing rows instead of colliding with them or duplicating them. Because the two calls are independent, an exception in the insert reaches the catch only after the delete has already gone through. The comment even admits that the catch just reports the error, so the articles are simply lost. I want the delete and the insert inside one transaction that rolls back on any failure. Wrapping the two existing calls from here would be awkward, since each probably opens its own connection. So I'll add a single SqlService method that takes the uids, the components and the same boolean flag, and does both steps inside one transaction.

The order inside that method stays delete-then-insert. The tree reload that follows should be unchanged. A test should make the insert fail, for example with a bad component, and check that the previously stored articles for those uids are still there. A second test should confirm that a successful replace leaves no duplicates.